The water model's wilting-point and field-capacity limits come out on a different scale from the cell water values, which are scaled by 100. So every comparison or clamp against these limits is off by a factor of 100. The limits should be on the same scale as the cells.

Right now the method takes the minimum WiltingPoint and the maximum FieldCapacity across SoilWaterPropertiesList, straight from SoilWaterCharacteristics. It returns them as (wPMin, fCMax) for an EvaporableZoneHydrologyGridDepth, and probably feeds them into the other zone branches as well. The cell values these limits are checked against are scaled by 100, but the raw characteristics are not. So the bounds are a hundredth of what they should be, and any clamping against them is far too tight. The fix is to multiply both aggregates by 100 where they are computed. That way every zone branch that uses wPMin and fCMax gets the corrected scale, and I don't have to patch each return. I'll also update the comment, and keep the note that an empty list throws.

I should check that the code after the evaporable-zone return doesn't apply its own factor of 100, which would now double the scaling. I also need to look at whether any caller already rescales the returned tuple. A test should take known characteristics, for example a wilting point and a field capacity given as fractions. It should assert that the returned limits are those values times 100 for the evaporable zone and for the other depth types. It should also confirm that an empty list still throws.